A statement's text does not come out right: after splitting a script such as "select a from t;" followed by "update t set a = 1;" on the next line, each statement's string should be exactly its own SQL, from its first token through its semicolon, with no newline or neighbouring statement pulled in. Tools that print or log statements depend on this. Also wanted: coverage showing that the compiler resolves a variable name qualified by a block label to that block's variable. An unqualified name should find the innermost variable, and a name that fits no scope should find nothing.

A node's text is read by walking from its start token to its end token along the token chain, following each token's next link. The tokenizer hands out tokens and sets their container and position, but it never links a new token to the one before it. So the walk has nothing to follow, and the text of a raw statement cannot span from its first token to its last. The fix belongs where each token is returned. If the list already has a current token (curpos at zero or above), that token's next link points to the new one and the new one's previous link points back. This happens before curpos is advanced, because the comment there says the caller adds every returned token. I am doing the linking in the tokenizer rather than rebuilding links later in the statement splitter. That way every consumer of the token list, not just raw statements, gets a chain it can walk.

The test should split two statements on separate lines with the Oracle vendor and check each statement's ToString exactly. The first must stop at its semicolon and must not carry the newline. The second must start at "update" and not at the whitespace before it. That pins both ends of the span.

Next, the compiler's scope lookup. A TActivationEnvironment can carry a label name and defines variables. resolve should walk outward through enclosing scopes. I want a test on one tokenized text, "outer.x a.b.c", so the object names use real tokens. An outer environment labelled with the "outer" token defines x as 1. An inner environment inside it defines its own x as 2. A bare x from the inner scope must return the inner variable, since shadowing matters. A variable name built from "outer" and "x" must return the outer variable, found through the label. A three-part name a.b.c matches no label and must return null rather than falling back to some x. The token indices skip the dot and whitespace tokens, so the test depends on how Oracle splits that text.

Alongside this, the Hive row format enum has two extra entries, ama and alz, that the enum's own value list does not include. The grammar actions that set delimited and serde formats should use the real values, and then those two entries go. The pending test class is also renamed to say what it covers. I will update the class summary to mention statement text and scope lookup.